Several tests copy the same "second start on the same device" script by hand. That script waits on the title, accepts the terms and picks offline mode. The copies have already spread through the build editor test and others. I want one shared definition of that start, so that a change to the start screens means fixing the script in one place and not in every copy.

In the build editor test, the second run spells out the whole start inline: wait 12, hide the title UI, wait 2, agree to the terms, wait 3, tap offline mode, wait 6. It then concatenates the edit steps. The barrack and smithy tests each keep their own static `Again` array with the same steps. The settings and account tests write them inline too. If the title timings or button names drift, every copy has to be found and changed. I'll use the shared `StartTests.Offline` array next to `StartTests.NewPlayer`. The account transfer run stops after the terms and taps Transcode instead of offline, so it needs its own shorter shared prefix, `StartTests.TitleAndTerms`. I won't promote one test's `Again`, because a start sequence belongs with the start tests.

Here I only swap the inline array for `StartTests.Offline.Concat(edit)`. The assertion that the only building name is "Stone Barrack" must hold unchanged, which proves the shared sequence still lands on the home screen.